The mission success screen decides which first-clear reward is gold and which is diamonds by comparing reward keys to the bare numbers 1 and 2. If item IDs are renumbered, rewards will be shown and granted wrongly. The reward handling should follow the project's item definitions.

In GSMissionSuccess, the loop over config.firstReward treats key 1 as gold and key 2 as diamonds. It writes the value into goldLabel or diomondLabel and calls GameDataMng.UserInfo.AddGold or AddDiamond. Those literals repeat the item IDs with nothing linking them to their source. ItemConfig.ItemID already has Money and Diamond entries, so I compare against (int)ItemConfig.ItemID.Money and (int)ItemConfig.ItemID.Diamond. The numbers are then defined in one place. I keep the cast because the dictionary keys are int, and I leave the dictionary type as it is.

This is only correct if Money and Diamond actually have the values 1 and 2. I still need to check the enum for that. Otherwise rewards would go to the wrong currency or be skipped. Keys that match neither ID are still ignored, as they are today. A test should run a firstReward with both currencies through the screen and check that each label shows the right amount and that UserInfo receives the matching gold and diamond totals.